The version tests exercise the version check on a bare support object instead of the real main window. They should instead check that a real window's download panel appears for a served version. They should also check that it is shown on the window's own thread. The window test should not run without a version server answering.

Right now VersionTests builds its own HttpListener on the loopback prefix and calls CheckVersionStart against a Support wrapper. It never opens MainForm, so nothing shows that the window's download panel becomes visible, or which thread shows it. I want both VersionTests and WindowTests to use the same one-shot version server. So I am moving the listener code into the shared helper, as ServeVersion(text, served). It answers the first request with the given text and then sets the event. WindowTests can then start a server too, so the window's own check gets an answer.

Once a real form is open, the version check invokes onto the panel from another thread. Those invokes only run if the test thread pumps messages. A plain sleep loop in WaitUntil would stall them, so I'm adding Application.DoEvents on each pass. For the same reason, the wait on the served event is wrapped in WaitUntil rather than a blocking WaitOne. A test should confirm that the panel becomes visible and that InvokeRequired on it is false.